Measuring the distance between a circle and a line segment misbehaves when the circle's centre lies on the segment. The distance from the centre to the line is zero, and the nearest-point calculation divides by it, so the result is meaningless. In this case the tool should return the radius, with no preview segment, just as it does for a point at the centre.

The circle-to-line measurement projects circle.Center onto the line and takes length as the distance from the centre to that projection. It then scales the centre-to-projection vector by circle.Radius / length to find the circle point facing the line. When the centre sits on the line, length is zero, so that scale factor is a division by zero and nearest becomes NaN or infinite. The arc and segment checks further on then work with garbage. The existing comment even admits the length can be zero but does nothing about it.

I'll guard the calculation early. If length is below 1E-06 and line.isPointOnSegment(projection) holds, I return makeMeasurement(circle.Radius, 1), matching the point-at-centre behaviour. The segment check matters. If the centre is on the infinite line but beyond the segment's ends, the nearest point is elsewhere, and the later endpoint logic probably still applies, though the zero division may still bite there and needs a look. Tests should cover a centre on the segment, a centre just off it, and a centre collinear but outside the segment.